The AI3 enemy-spawn logic declares a local `disY` that is never read. In the case where enemies are placed from `poses4` strings, it is assigned but never used. This leftover clutters the method and draws unused-variable warnings. It should go, with spawn behaviour left exactly as it is.

In AI3's setup, `disY` starts as a float set to 0 just before the `switch(subType)`. Inside the loop that builds each `Enemy`, it gets `i * 2 * Mathf.PI / count`. Nothing reads it afterwards. The position comes from `StringToPos` on the first part of the `poses4[i]` split, and the target goes into `poses[i]` from the second part. The value looks like an angle for a circular layout that the string-based positions replaced. Hooking it up to something instead would change where enemies spawn, which is not wanted. Deleting both the declaration and the assignment is the right fix.

Before deleting, I need to confirm that no other case in the switch reads `disY`; I'll search the method for it. Other files are getting similar readability cleanups, which fits this. For testing, spawn positions, `poses`, `cachedPlanes` and which enemy gets `canDropItem` should come out the same for every `subType`.